The car view looks up its UI text by raw numeric string IDs. Labels such as the speed, acceleration and control bars, the buy/task/paint/upgrade/duobao/test-drive buttons, the performance line and the bracket separators all come from numbers like 56, 270 or 349. Nobody reading the code can tell which text goes where, and any reshuffle of the string table risks silent mislabeling. The sound-switch check compares against a bare 1, and there are pointless float casts. The view should read clearly by intent, and what it displays and how it behaves must not change.

In Awake, CarView initialises its three performance progress bars and six buttons by calling i18n.GetString with integer literals: 56, 57 and 58 for the bars, and 50, 270, 51, 52, 223 and 349 for the buttons. The recommendation label and UpdatePerformanceScore also build their text from literals. They use 54 for the performance format string, 55 for the "current car" prefix, and 65 and 66 to wrap the score in brackets. ShowEffectUpgradePerformanceInvoke plays the upgrade sound only when GameSettings.SoundSwitch == 1. None of these numbers says what it means. A reviewer has to open the string table to know that 65 is a left bracket, and that the 1 in the sound check means "on".

The project already uses named values in other places, and the other views are moving to them at the same time. ResultView is switching to StringData names for its buttons and result hints, and it compares SoundSwitch against GameSettings.SwitchEnum.OFF. SettingController writes SoundSwitch and MusicSwitch through SwitchEnum.ON and OFF, and ControlWay through ControlWayEnum. So for CarView I will use StringData constants for every string lookup. The sound check will compare against (int)GameSettings.SwitchEnum.ON, to match the places that write the value. I could have added local constants inside CarView, but that would duplicate the string-ID knowledge per view. I could also have wrapped GetString in per-label helpers, which gives the same benefit with more code. A shared StringData keeps one mapping the whole project can agree on.

I need StringData constants for the bars (STR_CAR_SPD, STR_CAR_ACC, STR_CAR_CON) and the buttons (STR_BTN_BUY_CARPACK, STR_BTN_TASK, STR_BTN_CAR_PAINT, STR_BTN_CAR_UPGRADE, STR_BTN_BUY_DUOBAO, STR_BTN_CAR_SHIJIA). I also need STR_PERFORMANCE, STR_CAR_CURRENT and the two bracket separators. Each constant must hold exactly the integer it replaces, and I still need to check that in StringData. If any value is off by one, a button silently shows the wrong text, and the compiler cannot catch it. The enum casts carry the same risk. (int)SwitchEnum.ON has to equal 1, or sound stops playing on upgrade. ResultView's check relies on OFF being 0 in the same way.

The string format at STR_PERFORMANCE still takes the score and the full score as arguments {0} and {1}. Only the key changes, so string.Format behaves as it does now. The colour markup in labelCarCurrent, the [00cc00] and [ff0000] tags chosen by comparing performanceScore >= performanceScoreRecommend, keeps exactly that comparison. I am not touching the threshold logic at all.

While I am here, I will drop the redundant (float) casts on 0.3f in the two Invoke calls. The literal is already a float, so timing does not change. labelCarName still reads carInfo.NameId, which is data-driven and not a literal, so it stays as is.

For verification, a test or a quick manual check should show that every label in the car view renders the same text as before. That covers the three bar captions, the six button labels, the recommendation line with its brackets, and the current-car line with its coloured score. A small assertion in an edit-mode test that each StringData constant equals its old literal would pin the mapping down cheaply. Another should assert that SwitchEnum.ON is 1 and OFF is 0. Finally, the upgrade sound should still play when sound is on and stay silent when it is off.